The remote content listings are built against old filter names that no longer line up with how the pages call SelectDirectoryContent. The main content view should list folders alongside files, and the move dialog should list folders only. Callers should use the current filter names and get their result back cleanly.

In both directory-reading branches of RemoteContentProvider, a folder row gets a FileElement only when filter is ListFilter.Standard or ListFilter.Folders. The callers have moved to ListFilter.All for the main Content listing and ListFilter.Folders for the MoveDialog. So the folder condition has to test All instead of Standard, or the full listing would drop folders. The same condition appears twice, and both copies must change or the two paths will disagree. I'm keeping the Folders case as it is, so the move dialog still gets directories.

The callers also change how they receive the result: they pass it with out instead of ref. The SelectDirectoryContent signature probably needs the same change, which I still need to check. The ListFilter enum likely needs its members renamed too, and the file-handling branch should be checked so files appear under All and are skipped under Folders. A test should check that All returns both folders and files, and that Folders returns folders only, in both code paths.